The spreadsheet import for articles has no way to save one chunk of rows at a time from the service's public surface. The caller has to reach into the internal batch routine, and that routine needs the company alias, the price permission, the BLOQARTICU lock and the permission labels for the log. We want a single service call that saves one chunk and returns what was saved, or a readable error. The caller checks the create permission beforehand.

Today `AltaArticulosLoteAsync` does the real work. It opens a transaction, writes the rows through `GrabarFilasLoteAsync`, rolls back when nothing was written, and adds the saved counts and version to the `LoteEstado`. It expects its inputs already resolved: a context, the price flag, the lock tuple from `LeerBloqueoAsync` (now named Desde, Hasta, Clave, RubrosBloqueados), the ALTA and MODI permissions used as log labels, the alias and the user. Nothing in the service gathers these for one chunk, so each caller would repeat that wiring.

I'll add a thin public method that gathers those inputs and delegates. It resolves the alias and returns an error result when the alias is missing. It returns an empty result for an empty chunk without opening a context, and the batch routine's rollback path then never runs. It reads both permissions, checks `PermisoPrecios` through `_sistemaConfig`, creates the context, calls the batch routine, and then invalidates the cached listing. I won't check the create permission again here. The caller's `SinPermisoAltaAsync` already does that, and the doc comment will say so. Any exception is logged, `Grabados` is cleared so the caller doesn't report rows as saved, and the message is built from `MensajeRaiz`.

Tests should cover these cases. A missing alias gives the company error. An empty list returns a clean result and writes nothing. A failure inside the batch gives an empty `Grabados` and the prefixed message. A successful chunk adds to `estado`, so the next chunk sees the running totals and version. The interface probably needs the new method too, and that still needs a look.